When one player leaves a match, the player who stays has no way to learn who the opponent was or how many coins they had, so nothing can be settled against the leaver. Each player in a room should expose their unique id and current coin count to the other.

Right now OnJoinedRoom in NetworkManager only logs the join, sets PhotonNetwork.playerName to localPlayerUID, and moves the loading bar to 90%. Nothing about the player's account travels with them into the room. Once the opponent leaves, their PhotonPlayer is about all the remaining client has left, and it carries no server identity and no coin balance. So the winner probably can't update the leaver's coins through the server. I'll publish both values as player custom properties, under "UniqueId" and "Coins", taking them from GPGDemo.Instance.Unique_Id and coinsValue. playerName already holds localPlayerUID, but that may not be the same as the device-based Unique_Id that the coin endpoint expects. Custom properties also carry the coin count too, which playerName can't.

The values are a snapshot taken at join time. If coins change during the match, the property goes stale unless it is set again, and that needs a look. The code that reads these keys when the other player leaves probably still has to be written or checked. A test should confirm that both keys are present on the remote player right after joining and that they match GPGDemo's values.